When the "a cup of coffee" event is open, the store does not offer anything for it. The player sees the event flagged on the day-pass page but has no way to take it. The store should list an entry for the coffee event whenever the event is open, so the player can claim it there.

Today StorePage builds itemData from the regular items and then appends one special entry, 5000606, whose Action handler ShowOfferWall_Tapjoy runs on a tap instead of a page being pushed. The coffee event is tracked through Game.GameApp.Instance.Event_ACupOfCoffee, which DayPassPage probably sets when it finds the event open. Nothing in the store reads that flag, so the event cannot be taken.

I'll follow the Tapjoy pattern: when the flag is set, append an entry for 5000607 with a handler, using ++displayIndex so it comes right after the offer wall. A handler fits better than a page, since taking the event is a single action. The comment that calls the Tapjoy entry the only one with a handler becomes false, so I'll update it. I still need to write the handler, check that item 5000607 has text in the item data, and check what clears the flag once the event is taken. A test should open the store with the flag on and off and confirm that the entry shows up only when the flag is on.